The BookViewer control uses names that tell a reader nothing. The three-Border rotation map is called `dic`. Local flags and parameters are single letters, such as `b` for chapter-ready results, for the touch tap result, for `Forbidden`'s argument and for `SetProgress`'s argument, and `j` is the out offset from `CheckDownPrev`. The page-turn code is already hard to follow, because slot roles rotate on every turn, and these names make it harder. I want them renamed so each name states its role. Behaviour must not change at all, and the public method names stay as they are.

BookViewer keeps a `Dictionary<int, Border>` named `dic`. The constructor fills it with `zero`, `one` and `two`. The doc comment above it already says that a key means a role: 0 is previous, 1 is current and 2 is next. The Borders move between keys on every turn. AnimaNext rotates left (0←1, 1←2, 2←old 0) and AnimaPrev rotates right. Page accesses then read like `dic[1].Child as StackPanel`, and the word "dic" says nothing about the slot idea that the comment spends a paragraph explaining. Renaming the field to `slots` lets the code carry that meaning on its own.

The remaining names are single letters inside small methods. `bool b` holds the result of `CheckDownNext` or `CheckDownPrev`, meaning whether the neighbouring chapter is ready now or will arrive through the AllDel callback. `chapterReady` says that. `int j` is the out offset into the previous chapter, which `GetPrevPage` pages back from, so I'll call it `prevOffset`. The long comment in AnimaPrev refers to `j` by name, so I have to reword it to `prevOffset`. Otherwise the comment would name a variable that no longer exists. In the manipulation-start handler, `b` defaults to true and is replaced by `this.del()` only when the touch point falls outside the central area (X < 36, X > 444, Y < 230 or Y > 350). A false result then stops the gesture when `gestureAllowed` is set, so `canTurn` fits. `Forbidden(bool b)` becomes `forbid`, and its XML param tag has to change too. `SetProgress(bool b)` drives `Progress.IsOpen`, so it becomes `show`. In SetForground the brush local becomes `foregroundBrush`.

I'm choosing plain renames over something larger that the code seems to invite, such as replacing the dictionary with a three-element array or a small slot type with named Previous, Current and Next accessors. That would change the rotation code and the storyboard retargeting (`Storyboard.SetTargetName` in AnimaPrev, `Storyboard.SetTarget` in AnimaNext). That code is timing-sensitive, because LoadNext-style work is queued back from background threads. A pure rename can't change behaviour, and it keeps this step easy to review. The unrelated `canAnimal` flag and the Chinese region names stay as they are, to keep the scope tight.

Edge cases come down to completeness and shadowing. Each `dic` use has to become `slots`. That covers the turn methods, the Move-mode branches of the neighbour loaders, the font and theme reload paths, the jump-to-offset path and the paths that save the current page. A missed one fails to compile, so the compiler guards this. I also need to confirm that no new name collides with an existing member. For example, the class may already have a field or property named `slots`, `show` or `forbid`, and a local could silently shadow it. I still need to check the rest of the class for that. `Forbidden` is public, and C# callers that use a named argument `b:` would break. That seems unlikely, but I should search the project for it.

Nothing outside the class should need to change, since the field is private and the public method signatures keep their types and names. The XAML refers to Borders by their element names, `zero`, `one` and `two`, and never to the dictionary, so it stays as is.

There is no behaviour to test, so existing tests should pass unchanged. A manual check should cover the turn cycle. Turning forward and back across a chapter boundary in horizontal mode should still rebuild the current page from the previous chapter's end offset. Tapping the edge area should still call `del` and block the gesture when it returns false. `Forbidden(true)` should still show `txtGeli` and set touch mode to None.